When the main scene runs its routine for closing open addition scenes, the lineup info scene is left open while siblings like the custom battle room and equitable arena are closed. That leaves a stale lineup panel on top of the main UI. It should close along with the others.

Inside WCGGUISceneMain there is a sequence of guarded closes. Each one checks whether an addition scene's singleton, reached through _ATWCGBasicAdditionUIScene<T>.instance, reports isEntered, and if so calls quitScene(). WCGGGUIAddSceneCustomBattleRoom and WCGGGUIAddSceneEquitableArena both go through this. WCGGGUIAddSceneLineupInfo has no entry in the sequence, so it probably survives whatever transition triggers this cleanup. The fix is one more guarded block of the same shape, placed between the custom battle room and equitable arena checks. The isEntered guard means nothing happens when lineup info was never opened.

I'm keeping the explicit per-scene pattern instead of a generic loop over all addition scenes, because the file is already written this way and a refactor would change the close order for every scene. I still need to look at whether lineup info's quitScene has side effects that depend on the arena or battle room still being open. Once that check is done, a test should open the lineup info scene, trigger this main-scene path, and confirm that isEntered is false afterward. It should also confirm the path still works when lineup info was never entered.